Accepting a friend request is supposed to handle three failures differently: the other player's friend list being full, the two players already being friends, and the accepting player's own list being full. The handler matches these outcomes through the shared ServerConnection error enum, not the relationship service's own error codes. The aim is for the handler to react correctly to the codes the relationship service actually returns when confirming a request.

The friend-request message template checks the response code against ServerConnection.ErrorCode.TargetFull, AlreadyIsFriend and FriendShipRequestFull. Target full and already-friends force a message-data refresh, and target full also shows a dialog with an OK button. Already-friends just reloads the message box without a dialog. A full own list sets up an OK button that hides the connection dialog, without refreshing. Confirming a request belongs to the relationship service, so the codes it returns are probably defined on RelationshipPostman.ErrorCode (ConfirmTargetFriendFull, ConfirmAlreadyFriend, ConfirmPlayerFriendFull). I think the generic enum is being cut down; LogoManager now compares against ErrorCode.OK rather than NONE, which suggests it is being reshaped. So I switch each branch to the relationship-specific value and cast it to int for MatchErrorCode.

I could map the new values back onto the generic enum instead. But that keeps feature-specific codes in the shared connection layer, which is what is being moved away from. Every other use of the removed generic members still needs a look, and MatchErrorCode needs an overload that takes an int. A test should send each of the three confirm codes. It should check that target full and already-friends refresh the cache, that only target full shows the dialog, and that a full own list hides the connection dialog without refreshing.